The results screen, and the code around it, is hard to read because of poorly chosen names. The three header textures are called titleTexture0, titleTexture1 and titleTexture2. Nothing in those names says which one is "Board Cleared", which is "Current Standings" and which is "Congratulations". There is also a misspelled local, plyernameScale, and a vague shadow colour, tempPlayerNameColor2. The scaled and wrapped sprite-font drawing helpers carry a stray "2" suffix that implies a first version which does not exist. The names should say what each thing is, and the screens should look and behave exactly as they do now.

Right now the results screen loads three header textures into titleTexture0, titleTexture1 and titleTexture2. The loads go in the order Congratulations, current_standings, BoardCleared. The screen starts with currentTitleTexture set to titleTexture0. When the timer expires, it switches to titleTexture2 if WorldRules.remainingRounds is 0 and time1Over is set. Otherwise, if time1Over is set, it switches to titleTexture1. To follow that logic, a reader has to map each number back to the content path in LoadContent. I want the names to carry the meaning: boardClearedTexture, standingsTexture and congratulationsTexture. Then the selection in Update reads as "show congratulations after the last round, otherwise show standings."

The column drawing loop has the same kind of problem. The scale variable is misspelled as plyernameScale. tempPlayerNameColor2 is the darkened colour, lerped 90% toward black, and it is drawn 2 pixels offset behind both the name and the score, so it is really a shadow colour. I'll rename them to playerNameScale and playerNameShadowColor. I'm leaving tempPlayerNameColor and tempPlayerColor alone, because they are at least descriptive and renaming them would only add churn.

The Font helpers DrawSFScaled2 and DrawSFWrapped2 have a "2" suffix that suggests an older overload. I'll rename them to DrawSFScaled and DrawSFWrapped. Before I do, I need to check that Font has no existing method with those names and a compatible signature, because that would cause an overload clash or silently bind calls to the wrong method. This rename is what makes the work spread beyond this file. Every call site has to move together: the four column draws and the grade explanation here, the wrapped message in the icon-based title screen, and the score/time/tiles/slot readouts in the panel view. I'll search the project for any remaining "2" callers before building.

While I'm touching the related screens, I'll tidy a few nearby things. The high score screen has only one header, so its titleTexture0 becomes plain titleTexture. The board background tint variable cc becomes boardColor. The join-timer colour math divides PercentComplete by 1, and I'll drop that no-op division. The mouse pointer glyph lookup indexes an inline alphabet string, and I'll have it use the shared Font.MAHJONGCHARACTERS instead. Before making that last swap, I need to confirm the shared constant holds the same characters in the same order, or the pointer will change.

I considered a different approach: putting the three header textures in an array indexed by a state enum. That would change the control flow in Update and invite behaviour changes. The goal here is readability with no functional difference, so field renames are the lower-risk choice. All argument lists stay identical: the offsets, the 0.92f and 1.2f scales, the justify values, and the TransitionAlpha-premultiplied colours.

There's no logic to unit-test. The check is that the project builds and every results screen renders the same as before. The first header should be Board Cleared. After time1Over it should show Current Standings, or Congratulations once remainingRounds reaches 0. The player names and scores should still show their dark shadows, and the grade explanation should still wrap in the same box. A screenshot comparison of the results, high score and in-game panel screens before and after would pin that down.